Several progress reports in the device download/upload and log-erase routines compute percentages with casts to int that do nothing and are easy to misread. They look as if they cast the final quotient, but they only wrap the numerator. This causes redundant-cast warnings and confusion about how the percentage is rounded. I want these expressions cleaned up so they read plainly, while the reported progress values stay exactly as they are.

Each progress call computes a rounded percentage, for example (count * 100 + regsCount / 2) / regsCount, with the half-divisor added so the integer division rounds to nearest. In the current form, (int) is applied to the parenthesised numerator and the division happens after it. The erase loop works the same way with i and seconds, and the flash-style transfer does 2 + (int)((offset * 98 + divide / 2) / divide). The seconds variable is a local int. I expect count, regsCount, offset and divide are ints too, though I should confirm their declarations. If they are, every cast is a no-op, and removing it changes neither the value nor the overload of ReportProgress that gets called. If any of them turned out to be long, dropping the cast would stop the code from compiling, so checking the types is the real precondition here.

I'm not moving the cast to wrap the whole quotient, and I'm not switching to floating-point Math.Round. Either would be more churn, and floating point could shift rounding at the .5 boundaries. The aim is purely readability with identical integer results. A test should pin down the endpoints and the rounding. The count-based and i-based reports should give 0 at the start and exactly 100 at the end, since i runs up to and including seconds. The offset-based report should give 2 + 98 = 100 when offset reaches divide. Intermediate values should round half up as they do now.